The agent window's call-record button should follow the agent's permissions. Only an agent whose login info carries the IVR flag "I" may record a connected call, and only once per call. After a successful start the agent sees "Call recording started." and the button goes disabled. Agents without the flag must never get the button enabled.

The test fixture gives agent 1001 info that carries the IVR flag I and gives agent 1002 info with no flags. I need to check how frmACDAgent decides whether tbtCallRec is enabled on a connected call. Most likely it ignores the agent's flags today, or it never enables the button at all. The wanted rule is that the button is enabled only when a call is connected (CallsShown shows "B <number>;") and the logged-in agent has the I flag. Clicking it starts recording, shows a box with exactly "Call recording started.", and disables the button so the same call cannot be recorded twice. I would read the flag from the parsed login info instead of hard-coding agent numbers.

There are edge cases. A new call should probably re-enable the button for a flagged agent, and logging out should clear the state. The test covers both agents on outbound calls (nCallType = 1). A BoxAnswerer counts the shown boxes, and the total must stay at exactly one, which proves the unflagged agent never records.